The "No Plantemplate Found For Product Code" message shows the price twice and never the product code, so nobody can tell which product is missing a plan template. The message should name the product code and then the price, letting someone fix the missing template.

In two places, noTemplateFoundForProductCode gets a string.Format call whose template uses {1} for both the product code and the price. ProductCode is passed as argument zero but is never referenced, so it disappears from the text. PriceCode, formatted with "0.##", appears in both slots. The format string is wrong, not the data. The fix is to change the first placeholder to {0} and leave the arguments as they are. Rewriting to interpolation would also work, but that touches more than needed and would make the two sites look different from nearby code.

Both occurrences carry the same mistake, and I fix them together so the messages stay identical. I should search the rest of the file for other format strings with the same repeated index. A test should feed a product code that has no matching template and check that the message contains that code followed by the formatted price, for example that a price like 12.50 shows as 12.5.